When a preset is picked, the resolution selector updates to match, but the frame rate selector still shows the previous rate. The displayed frame rate should follow the preset, and choosing a different rate afterwards should take effect as expected.

UpdateOtherSettingByPresets sets the codec, resolution and frame rate for presets 0 to 3. Afterwards it syncs only the resolution: it sets _currentMovieResolution from _resolutionSelectedIndex and raises "ResolutionSelectedIndex" before CalcEstimatedFileSize. The preset changes _currentMovieFrameRate, but _frameRateSelectedIndex is never updated, so the selector keeps its old index. If the user then picks that old index again, the setter probably sees no change and never runs, and the real rate stays at the preset value.

My fix mirrors the resolution handling in the opposite direction. I set _frameRateSelectedIndex to (int)_currentMovieFrameRate and raise "FrameRateSelectedIndex". This assumes the enum values line up with the selector indices, which I still need to confirm. For indices outside 0 to 3, the rate is untouched and only the index is resynced, and the doc comment should say that. A test should apply each preset, check that FrameRateSelectedIndex matches the rate and that a notification fires, and then check that selecting the previous rate changes the setting.